The "Faktury" entry in the main window menu does nothing when you click it. It should open the invoices window inside the main window. If that window is already open, it should come back to the front instead of opening a second copy, so users can reach invoicing from the menu.

Right now the main form's InitializeComponent only sets the text of fakturyToolStripMenuItem to "&Faktury", next to the other menu items. No Click handler is attached, so choosing the item has no effect. The invoicing work lives in the ObdaNor.MelriNia namespace: DokumentForm, PrzedzialDatForm and GrupaAsortymentuForm. MelriNia.MDIFaktury seems to be the MDI window meant to host it, and it exposes Instance(). I'll use that instead of new MDIFaktury(), because a fresh form on every click would stack duplicate windows. I should check that Instance() builds a new form once the old one is disposed. If it returns a closed form, Show() will throw.

The handler sets MdiParent = this, then calls Show() and Activate(). That way a second click brings the existing child window to the front. I'll wire the handler in InitializeComponent, next to the menu item's Text. A test should confirm two points: clicking once opens one MDI child, and clicking again leaves one child and makes it the active one.